The friends list does not show the right 爵位 (peerage rank) for a friend. Each friend row should show that friend's own rank name; a new role, which starts at rank 1, should read 勋士. Players use this to judge who their friends are.

In the friend test, a second player 乙 sends me a friend request, the request gets accepted, and a row then appears in the Friend tab of the window. Today the test only checks the row's nameLabel and that the friend is offline. The peerage label on HKFriendItem is probably filled from some value other than the friend's own role rank, or from a rank with no name to look up. The fix should take the rank from the friend's role data and turn it into a name through the peerage config.

That lookup needs the peerage table to be loaded. So the test must call HKPeerageDataManager.GetInstance().LoadAllData() before JoinGame, or the name lookup will probably return nothing. The server side may also need to send the friend's rank with the friend data; I still need to check that. The test should check that row.peerageLabel.text equals 勋士 for a new role, since roles start at rank 1.